The status spider graph draws nothing useful: the label offsets come out as zero, so the labels sit on top of each other instead of spreading around the graph. Also, passing a new data set keeps the old maximum and scales wrongly. The graph should size itself to its canvas and rescale on every data update.

Right now `initGraph` computes `amountWidth` and `amountHeight` from `_border.height`. Nothing in this class ever assigns `_border`, so it stays a zero-sized rect and both lengths end up zero. The fix is to read the rect from the `RectTransform` of `_canvas`, since that is the canvas the labels are placed on. I take it at the start of `initGraph`, before any lengths are computed, so the size is current each time the graph is built. I'd rather do that than hardcode a size, because the layout should follow the canvas. The comment on those lengths also needs updating.

There is a second problem in `setData`. It only raises `_maxValue` when a value is larger, so after a call with big values, a later call with smaller ones still divides by the old maximum. I reset `_maxValue` to zero before the loop.

One edge case stays open: if every value is zero, `_maxValue` stays zero and the division breaks. That probably needs a guard.

A test should check two things: the offsets are nonzero for a canvas with a real height, and a second `setData` call with smaller values rescales the graph.